On the messages screen, the "read all" and "delete read" buttons are created but never positioned, so they sit at their default spot and may overlap the message rows. They should appear side by side near the top of the screen, clear of the rows, so players can see and tap them.

Right now the messages node gets its ScrollRect and two ImageButtons, "ReadAll" and "DeleteRead", wired into m_OneKeyReadAllButton and m_pRemoveAllReadMsgsBtn through Placeholders.Set. Nothing gives them a rect, so they probably stack at the default anchor on top of each other and over the scrolling list. The design-list tabs are being laid out the same way, with ImageButton followed by Place against Placeholders.Centre, so I'll follow that rather than adding a layout group, which would fight the fixed-size placeholders.

I'll look the buttons up with messagesGo.transform.Find by name, so no new locals are needed. Each gets a 180×40 size at y = 480, one at x = -100 and one at x = 100. That leaves a 20-unit gap, which matches the 200 spacing used for the tabs. A test should confirm that both buttons exist under the messages node, do not overlap each other, and sit above the scroll area. It should also check that the serialized fields still point to those same objects.